When man-down is already switched on as the app starts and the phone is lying still, the accelerometer checks treat the phone as having been still for far longer than it has. A man-down alarm can then fire straight after the app starts instead of after the phone has been still for the configured time. Lying still should be counted only from the moment the checks begin, so a fresh start never raises a false alarm.

`Run` on the accelerometer service only starts the check timer with `CheckAccelerometerPeriodMs`. It never sets `_stillSince`. I suspect the "still since" mark is normally reset when man-down is turned on while the app is running, but this needs checking in the check logic. If man-down is already on at the first check, nothing has set the mark. It then probably still holds its default, which lies far in the past, so the first still reading looks like an overdue man-down. The simplest fix is to set `_stillSince = DateTime.UtcNow` in `Run` before the timer starts. That gives every app start a real starting point. I prefer this to special-casing the first tick inside `check`, which would add state for a single case. I will also update the doc comment on `Run` so it says lying still counts from there.

The test needs to copy an app start. It sets the sensor to plain gravity on one axis so the phone is lying still, and it turns man-down on before it builds a fresh `DroidAccelerometerService` with a real timer and `DevicePositionHandler`. It then counts `MovementChanged` events and waits until at least two checks have run. It asserts that `CurrentMandownState` is still `None`. The finally block has to stop the timer, switch man-down off and cancel any mandown event so later tests start clean. The neighbouring test should cancel the mandown event in its cleanup as well.